After exporting a report, the app offers to open the saved file, but it opens it with a bare process start on the file path. That is probably unreliable depending on runtime and shell settings. Opening an exported document should work the same way everywhere in the print/export screens.

In this export code, after `g.Save(filePath)` succeeds, the file is opened right away with `System.Diagnostics.Process.Start(filePath)`. In the other branch, when the user answers Yes to message 6915, it opens `saveFileDialog.FileName` the same way. Passing a document path straight to `Process.Start` depends on shell execution being on. On newer .NET runtimes that is off by default, so the call probably throws or does nothing useful for a .xls or .pdf. The same pattern is repeated across many classes under `SolreNo.UI.Stampa`.

I don't want to patch each site with its own `ProcessStartInfo`. Instead I'll route every call through one helper, `BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument`, so the open behaviour is fixed in one place. I still need to confirm how it reports failure. The surrounding catch block checks `exc.Message` for "Failed to create storage file." and must keep working, so the helper should not swallow save errors or change them. The arguments stay exactly as they are now. A test should export to a temp path and check that the helper launches the file's associated application. It should also check that a missing path still raises an exception that callers can catch.